Each plugin that talks over the shared wire repeats the packet size limits as bare numbers. The buffer cap is written as 65536 in some places and 64 * 1024 in others. The character limit of 18000 is also copied into several send and receive paths. These copies can drift apart, so sender and receiver could disagree on what gets dropped. I want every site to take its limits from the one shared core wire definition.

In this chaos file, Send serializes the packet with JsonUtility. It silently returns if the text is longer than 18000 characters. Receive rejects a reader longer than 65536 bytes, then rejects text that is null or longer than 18000, and only then parses. The same two numbers are hand-copied into the Workshop plugin and the core receiver. The buffer cap also appears in ChaosPlugin as 64 * 1024 and in TankCards as 65536. I'm making CoreWire in CyvoLio.ExtendedCore hold MaxReceiveBytes and MaxCharacters, and every comparison here reads from them. Since CoreWire.Send already carries the payload, it makes sense for the wire class to own its limits too.

The comparisons stay strict greater-than, so a packet exactly at the limit still passes. Both checks should keep their order: buffer length first, then text length. I'm only moving the byte cap for ChaosPlugin and TankCards, because their character limits of 30000 and 12000 are deliberately different and should stay local. The constants must equal 65536 and 18000 so behaviour doesn't change. A test should check that a string of exactly MaxCharacters round-trips and one character more is dropped on both send and receive.